Running a command on several access elements at once fails today, because the broker's bulk entry point just throws "not implemented". Operators need bulk commands to run on every selected element and report one meaningful result, with the first failure taking precedence.

ExecuteBulkAsync currently throws NotImplementedException, so any bulk command from the map viewer blows up. ExecuteAsync already does the per-element work: it builds the access context, talks to the client, and turns errors into CommandResults. From the tests, that covers a 409 with the client's message and a 500 when the session has no client. Reusing it per element keeps every rule in one place. I prefer that over writing a separate bulk path against the client, which would duplicate that error mapping.

For empty or null elementIds I delegate to ExecuteAsync with a null id, which should give its 400 result for the missing id. Otherwise I run every element in sequence, not stopping at the first failure. I then return the first result whose Success is false, else the last result. A test should pin down that all elements are executed and that the first failure, not a later one, comes back.